The counter updates in the ticker view's arrange pass and layout recalculation each read the current count into a throwaway local named `num` and then write back one more. That clutters two hot paths. Each increment should read as a single plain statement with the same counting behaviour, so the code is easier to follow.

In ArrangeOverride and RecalculateLayout, the counters for arrange passes and recalculations are bumped in two steps. First the value from GetArrangeCount or GetRecalcCount goes into a local `num`. Then SetArrangeCount or SetRecalcCount is called with `num + 1`. The local is used only for that one write, and its name says nothing. I plan to fold each pair into a single call that passes the getter's result plus one straight to the setter. Both orders are the same: one get, then one set, with nothing between them. So the counts and the order of side effects stay as they are, and so does everything after them, including the layoutDirty check and the tile layout build.

I'm not turning these into a shared increment helper. The get/set pairs are probably used elsewhere, and I haven't checked what backs them. A local tidy-up carries less risk. Any test should just confirm that one arrange or recalculation still raises its counter by exactly one.